The session window built for the test app cannot carry a user through hosting a local session. Its users panel is missing parts that the real panel relies on: the auto-accept toggle for join requests, the drop-down that picks the local session's address, and the leave, mute and unmute buttons on the host's and client's header rows. A test that creates a session from the local tab therefore cannot reach the host role. That blocks an undo and redo test that needs a hosted session. The built window should match what the panel expects.

Today the session window scene builds a `SessionWindowPanel` prefab, fills it and gives its `FlatHeader` a profile whose tab prefab is assembled inline: a prefab called "SessionHeaderTab" with a `HeaderTab`, a "Button", a label set into `_label`, and a "Highlight" child as the highlighted background. Each body panel is then created from its element type, filled, given interactables and, where there is a row, list rows. Nothing is done for `SessionUserPanel` beyond that generic fill. Its serialized containers `_autoAcceptJoinRequestToggleContainer` and `_ipDropDownContainer` stay empty, and so do the `_leaveSession`, `_muteUser` and `_unmuteUser` containers on each `UserListHeaderGUIElement`. Once a session starts, the panel probably touches these and fails, so the role never reaches host.

I want to fill these inside the panel loop, only when the element is a `SessionUserPanel`. I'll put a button named "Toggle" in the auto-accept container and a `CanvasRegularDropDown` on a "DropDown" child of the address container, and run `GuiPrefabs.DropDowns` over the panel. The drop-down listens to hand-controller input, so the panel prefab needs a `ZenAutoInjecter` to get injected when it is instantiated. Each user header row gets a "Button" inside each of its three button containers. I'm keeping this as a type check in the loop rather than writing a separate builder, because the generic fill already does most of the work and only these few holes differ.

The header's tab prefab is built the same way the interaction window builds its tabs. Rather than keep a second inline copy, I'll call `InteractionWindowTabs.TabPrefab("SessionHeaderTab")`. I still need to check that it yields the same button, label and highlight.

Other files need changes too. The auto-accept toggle probably reads a MultiUser setting, so `AutoAcceptConnectionRequests` has to be seeded, false by default. The interaction scene needs `UndoRedoMediator` for its undo and redo buttons. The test should open the meeting menu, click `_createSessionAction` on the local tab and wait for `MultiUserRole.Host`. It then moves the model with `_movePlusButton` and checks that "UndoButton" restores the start pose and "RedoButton" moves it again.